Three time-zone calculations give wrong answers. A zone with a negative half- or quarter-hour offset, such as -3.5, loses its minutes and comes out as a whole-hour offset. The field name built from an id with a sign, such as "Etc/GMT+8", keeps the sign character, so it does not match the expected "Etc__GMT__8". In southern-hemisphere zones, where summer time spans the new year, dates between January and the end of summer time are reported as not daylight time. All three should be correct so that offsets, zone lookups and DST checks can be trusted.

The constructor splits the double offset into whole hours and minutes. It casts to int for hourOffset and then compares the remainder, offset - hourOffset, with 0.25, 0.5 and 0.75. For -3.5 the cast gives -3 and the remainder is -0.5, which matches nothing, so minuteOffset becomes 0. I will compare the absolute value of the remainder and then negate minuteOffset when the offset is negative. That gives -3 hours and -30 minutes, so both parts carry the same sign. The exact double comparisons stay valid because these fractions are exact in binary. I will update the comment to describe the sign handling.

GetFieldName finds the first '+', or '-' when there is no '+'. It inserts "__" or "___" at that index but never removes the sign. "Etc/GMT+8" therefore comes out as "Etc__GMT__+8" instead of "Etc__GMT__8". I will remove the sign character before inserting the replacement. Then I will update the doc comment with an example. The generated TimeZones members, for example Etc__GMT__8, probably depend on this naming. I still need to check whether any name built with the old form is stored or compared anywhere else.

IsDST handles the case where dstStart comes after dstEnd in the same year by fetching the end from the next year. It then returns false whenever time <= dstStart. So every southern-hemisphere date from January up to this year's end of summer time counts as standard time. Using the next year's end also does nothing useful, because any time after the start already comes before that end. The correct rule within one calendar year is that time > dstStart or time <= dstEnd. This keeps the same boundary rules as the northern branch: the start moment itself is standard time and the end moment is still daylight time.

Tests should cover a northern zone like CET with its exact border moments, and a zone like Australia/Sydney for times just before and after its April end and October start. They should also check that an id with a sign resolves to the expected member, such as Etc__GMT__8, and that a negative fractional offset produces negative minutes.